The native import declarations in Module1 have short, meaningless names such as cdb, dyx, ewg, ezh and eag. Several of the pointer types they take have names just as opaque, such as dx, ej, ATL.u, ATL.bm and gc. Code that calls these imports can't be read or reviewed without looking up what each one does. I want every import in this class, and the types it takes, to have a descriptive name that says what the call does or what the array holds. The native library must still be called exactly as it is today.

Today each declaration in this class pairs a DllImport carrying an EntryPoint string with a C# method of the same short name. For example, "dyx" is declared as dyx(dx* c, int nNewSize, int nGrowBy). From the shapes I can infer what each import does. There are about two dozen resize calls that take (nNewSize, nGrowBy) and differ only in the array type they accept. There are element setters that take an index and a record. There is a group of string helpers that get the buffer, length and a character, test for empty, and empty the string. Assign, destroy and compare work on ATL.u. There are free routines, connection-manager calls, constructors that return the pointer they are given, and one report generator, eag. Why each type and method has a name like this is unclear, but the result is that the callers, such as dyu, dyv, dyy and dzi, cannot be read.

My plan is to rename only the C# side and leave every EntryPoint string exactly as it is. The native exports are what actually bind, so the managed name is free to change without touching the library. Because the resize calls already differ only by the pointer type of the first parameter, I can give them all the single overloaded name DefinirTamanho and let the C# compiler choose by type. This works only if the pointer types get meaningful names as well: CArrayCString, CArrayRetDPEC, CArrayMestreWebService2 and so on. ATL.u becomes ATL.CString, ATL.bm becomes ATL.CSimpleString, and gc becomes CMapConexoesNFSe. The element setters become DefinirElemento, and the constructors become ConstruirX after the type they build.

I considered keeping a distinct name per array type, such as DefinirTamanhoCString. I prefer overloading because it matches the pattern I plan for Serializar and the other array helpers, where the same verb is applied to each array type. The two ewg declarations show the same idea already: one entry point is declared twice, taking either an ATL.u* or an sbyte* source. That pair becomes Atribuir with both overloads kept.

Overloading has edge cases. A bare null literal passed as the first argument of DefinirTamanho, or as the second argument of Atribuir or SerializarElementos, would now be ambiguous at compile time. The existing callers pass typed pointers, which is probably fine, but I will let the compiler confirm it. Short, general names like Comparar, Inicializar, Executar, ObterValor and PreencherCampo also share the partial class Module1 with managed helpers. For example, a managed Comparar(CWKDma*, CWKDma*) and a managed PreencherCampo(CGeradorRel*, CWKDFCLay*, short, sbyte*) exist alongside the new extern PreencherCampo(CWKDFCLay*, ushort, sbyte*). These differ in arity or parameter types, so they resolve cleanly. I still need to check every other partial file for a signature that would collide exactly.

The ripple is wide. Every caller of the old names has to move to the new ones. That includes the array helpers, which I will also rename to Adicionar, RemoverTodos, Serializar, ObterTamanho and ObterDados, and the count readers and writers behind ewk and ewj. The struct declarations for dx, ej, ATL.u and the rest need renaming wherever they are defined. Any reflection-based or string-based lookups of these method names also need checking. The argument order, the pointer offsets and the resize-before-read sequence in the callers stay exactly as they are.

A test should pin down that, for each renamed extern, the DllImportAttribute still names the same EntryPoint as before. This is especially important for the overloaded ones: every DefinirTamanho overload must keep its own distinct entry point, and both Atribuir overloads must keep "ewg". A build is the real check for overload ambiguity. A run through CString array add and serialize round trips should show that behaviour is unchanged.